The Serbian Cyrillic/Latin transliteration support is being withdrawn from the Mac MarcEdit transliteration tool. The serbian2latin and latin2serbian choices should no longer be offered or dispatched. The test suite must stop exercising the Serbian transliterator so the build and tests still pass without it.

Right now the transliteration dispatch switch handles Transliterate_Type.serbian2latin and latin2serbian. It creates a new clsSerbian on each call and runs Serbian2Transliterated or Transliterated2Serbian on the source text. The transliteration test method also checks that "Љубљана" becomes "Ljubljana". I'm taking Serbian support out, so both of these references have to go. If the class is removed, leaving either one behind would break compilation. With the cases gone, any leftover Serbian enum value simply falls through to the switch's default branch, which does nothing.

In the test I only delete the Serbian assertion. The Ukrainian and Greek checks stay unchanged. They still pin down the other transliterators, so the method keeps covering everything that remains.

Several other things still need a look. I need to confirm the enum members, any menu or UI entries, and the clsSerbian source file are dealt with consistently. Otherwise a user could pick a direction that silently produces no output. I also need to search for any other callers of clsSerbian.